Two scrip bar tests in WatchTests repeat the same five steps almost word for word. One checks that the future of the chosen expiry is added, the other that the option of the chosen type is added. Both take the ScripAdd bar that is shown at login, make it visible, pick NSE, pick a segment, type NIFTY and leave the name box. The only difference is the segment, Futures or Options. I want that shared setup written once, so each test reads as just its own choice and its assertion. A later change to how the bar is prepared should then only need one edit.

Right now ScripBarAddsTheFutureOfTheChosenExpiry and ScripBarAddsTheOptionOfTheChosenType each get the ScripAdd1 control from frmMDI and set it visible. The comment says it is shown at login. Each then sets CmbExch to "NSE", sets cmbExchType to a segment, puts "NIFTY" in TxtDerivScripName and runs TxtScripName_LostFocus on that text box. After that the tests diverge. The first picks index 1 in CmbExpiry, and the second picks "PE" in CmbOptionType. Both then click CmdAdd_Click and check the rows of the new watch. Only the segment string changes in the shared part. Other test classes are being cleaned up the same way: the manager order path in ClientTests and Security Information in BrowseTests.

I'll add a private shared function to the class that takes the segment name and returns the prepared ScripAdd. The bar is still used after setup, to choose the expiry or option type and to click Add, so the function has to return it rather than be a Sub. I'm keeping the expiry or option-type choice and the Add click inside each test. Folding them into the function would hide the one thing each test is about, and the two choices touch different controls anyway.

The order of steps stays exactly as it is now: visible first, then exchange, then segment, then the typed name, then lost focus. The lost-focus handler probably fills CmbExpiry and CmbOptionType from the exchange and segment already chosen, so changing the order could leave those lists empty. The "(shown at login)" remark moves into the function's doc comment, so it isn't lost. The Prop, Run and Click helpers and frmMDI are used as they are.

The assertions stay the same. The future test still expects the name from BrokerServer.Program.Data.FindScrip("N", "D", 35003). The option test still expects "NIFTY 31 Dec 2026 PE 24000.00". Both still end with NoErrors(). Both tests should pass unchanged. That is the check that the refactor kept the setup's behaviour the same.